When the detail (tafsil) entered for an overhead row belongs to a table name the validation doesn't recognise, the row is accepted without any detail lookup. This lets invalid detail entries through. Such rows should be rejected with the existing "invalid detail for overhead" warning.

In the row validation, the code branches on the table name tied to the selected ledger and, for each known table, looks up the detail in dtSearch. The final else, reached for an unknown table name, tests dtSearch.Rows.Count <= 0. At that point dtSearch still holds the earlier ledger lookup, which is known to have rows. So the test is false, no message appears, and validation moves on as though the detail were valid. The check is really aimed at a stale result.

I could run a fresh query for the unknown table, but there is nothing sensible to look up. So I'm dropping the condition: this branch now always shows the existing overhead warning and returns false. The same stale-dtSearch pattern appears in the wage-cost debit and credit validations, so I'm fixing those the same way. A test should check that an unrecognised table name is rejected even when the ledger lookup returned rows, and that the known tables behave as before.